Several recompiled ARM9 functions leave the processor in the wrong instruction-set state when they return. On their return paths the Thumb bit in CPSR is taken from bit 0 of R14. The address actually jumped to can differ from R14, for example when PC is loaded from the stack. When the two disagree, execution resumes in ARM mode where Thumb is expected, or the reverse. The Thumb bit should follow the address the function really returns to, so interworking returns land in the correct state.

Each affected return path in this file ends the same way. It calls Recomp.IndirectJump with the loaded target `_pc`, then Recomp.TailJump with `_lr` and `lr`. After that it rewrites CPSR: it clears bit 5 with the mask 0xFFFFFFDF and ORs back bit 0 of ctx.R14, shifted into bit 5. That follows a BX LR return. These paths, however, return through `_pc`, which is probably a value popped from the stack. R14 at this point is whatever the function last left in it, so it need not match the destination. On ARMv5 a load into PC interworks on bit 0 of the loaded value, so the state bit should come from `_pc`.

The fix is to use `_pc & 1u` instead of `ctx.R14 & 1u` in every such WriteCPSR. I'll keep the same mask and the same 0xFF field argument, so all other CPSR bits are still preserved. I considered writing `_pc` into R14 before the CPSR update so the existing expression would work. I'm rejecting that because it would clobber a register the caller may still observe. Reading the local that was already handed to IndirectJump is the direct source of truth. The comments that say "bit 0 of R14" become "bit 0 of the return address". The same pattern appears in many other generated function files, each with its own local name for the target, and every one needs the same swap. I also have to confirm, per file, which local actually feeds IndirectJump, since the names vary.

A test should return from a function through a popped PC whose bit 0 differs from R14, in both directions. It should check that CPSR bit 5 matches the popped address's bit 0, and that the other CPSR bits are unchanged.